When a masonry material of the DIN EN 1996 NA DE approximate kind is loaded into the material editor, the stone type, mortar type and second stone type combo boxes do not always show the values stored in that material. They can come up with other selections or empty, so the form misrepresents the loaded material. If the user saves without noticing, the material can be changed. Loading a material should show exactly its stored stone type, mortar type and stone type 2. If a stored value is "none", the combo box should stay empty, as it does now.

The CurType setter already captures several numeric properties from the incoming value before it calls base.CurType. Those are fkVal, bondStrength and density, read through the material property keys. A comment explains why: the combo handlers below recompute these values. After the base call, curType is valid. The setter then fills the combo boxes. For the stone type, mortar type and stone type 2, it reads the enum values back from curType cast to MaterialDIN_EN_1996_NA_DE_Approx_NEW, not from the captured incoming values.

That is the likely cause of the wrong selections. Setting the earlier combos, such as brick type, and probably the base call itself, raises selection-changed handlers. Those handlers can write back into curType's StoneTypeVal, MortarTypeVal or StoneType2Val. So by the time the code reaches those checks, curType may no longer hold what the loaded material carried. The setter then restores a recomputed or reset value instead of the stored one. This is the same problem the existing comment describes for the numeric properties. It just was not handled for the enums.

The fix follows the established pattern. I declare three locals, stoneTypeVal, mortarTypeVal and stoneType2Val, each defaulting to its enum's none member. I fill them inside the same block that captures fkVal and the others, casting value to MaterialDIN_EN_1996_NA_DE_Approx_NEW. The later checks and SelectedItem assignments then use these locals. I considered stopping the handlers from firing, for example with a loading flag. That would touch more code and could change how the other combos behave. Snapshotting fits what the setter already does for the numeric fields.

Edge cases: if the block that captures values does not run, the locals stay at none. The combos then fall into the existing else branches, which set SelectedIndex to -1. That matches the current behaviour for a material with no stored types. The cast with as returns null if value is some other material type, and dereferencing it would throw. I need to check that the guard on the capture block only admits this material type. The numeric reads go through an indexer that probably exists on the base type, so they don't settle this. Stone strength and brick type still read from their current sources, and I leave them alone here.

A test should load a material with specific non-none stone type, mortar type and stone type 2 values into the editor. It should assert that each combo's SelectedItem equals the stored value, including when the earlier combo handlers would normally reset them. A second case should load a material with all three set to none and confirm each combo ends up with SelectedIndex -1.